The download view model's names for its two persisted files are misleading. The property called `DownloadListPath` actually points at the saved downloader state file, while the download list file is reached through a generic `_storagePath` built from a constant named `Settings`. A constant named after the downloader library's state enum also forces fully qualified library type names throughout the class and needs lint suppressions. Please clean up the naming so each path clearly says which file it refers to. Behaviour must not change: the same files are read and written under the same names on disk.

Today the class keeps two XML files under the application's storage path. The constant `Settings` holds "DownloadList.xml", and the static `_storagePath` combines it with the storage path. `FetchDownloadModel` reads the saved list of downloads from that path, and the save routine writes `Downloads` back to it. A second constant, `DownloadState`, holds "DownloadState.xml". It feeds a property oddly named `DownloadListPath`, which the code checks with `File.Exists` before restoring the manager and passes to `DownloadStateSerializer.Serialize` when persisting. So the name "DownloadListPath" points at the state file, not the list file. Anyone reading the save code can easily mix up the two files.

There is a second problem. Because a private constant in this class is called `DownloadState`, the unqualified name `DownloadState` inside the class resolves to that string constant and not to the library's enum. That is why every state comparison spells out `AbDownloader.Core.DownloadState.Finished` or `.Error`. The manager field and its constructions are also written as `AbDownloader.Core.DownloadManager` throughout. The `// ReSharper disable once InconsistentNaming` comments exist only to silence warnings about these awkward names.

My plan is to rename rather than restructure. The constants become `DownloadListFileName` and `DownloadStateFileName`. The list path property becomes `DownloadListPath`, since it points at the list file, and the state path property becomes `DownloadStatePath`. The two suppression comments then serve no purpose, and I can delete them. Once the constant no longer shadows the enum, I can write `DownloadState.Finished`, `DownloadState.Error` and `new DownloadManager()` directly. I considered only dropping the qualifiers and leaving the odd property names, but the swapped meaning of `DownloadListPath` is the part most likely to cause a real bug later. The string values stay exactly as they are, so files already written by earlier runs are still found and loaded.

I need to be careful with ordering. `DownloadListPath` already exists with the state meaning, so I have to repoint every use deliberately. The `File.Exists` check and the `Serialize` call move to `DownloadStatePath`. The `FileExists`, `CreateFileHandle` and `StreamWriter` uses of `_storagePath` move to the new `DownloadListPath`. If I swap only one side, the list would be written over the state file, or the reverse. The short names `DownloadManager` and `DownloadState` also need `AbDownloader.Core` in scope. `IDownloadItem` is already used unqualified here, so that namespace is probably imported already, but I should confirm it. I should also check that nothing else in the file or its imports defines a `DownloadManager` or `DownloadState` that would now win the lookup.

No other file should need to change. `_storagePath` and the old `DownloadListPath` are private, and the constants are private too. The internal `DownloadCacheFolder` and `ThumbnailPath` properties keep their names and values.

A test should pin the mapping down. After saving, the serialized `Downloads` collection should land in "DownloadList.xml" and the manager state in "DownloadState.xml", both under the storage path. A fetch from existing files with those names should restore the list and build a manager as before. When the state file is missing, a fresh empty `DownloadManager` should still be created and `Initialised` called.